In the port's palace tab, choosing Report before any discovery has been made shows a "no discoveries yet" notice. Pressing its OK logs an unmatched window unlock as an error, so the window-lock bookkeeping drifts out of balance. Dismissing this notice should give the palace window back cleanly, with no error logged, as every other dialog path already does.

In GVChildPalace, when MgrGVPlayer.ALBUM_LIST.GetDiscoverCount() is zero, the Report command builds a CONFIRM_MES GVWndYesNo with the not-found-discovery message, passes FUNC_NONE_CALLBACK and leaves the command. That callback probably releases a window lock when OK is pressed, but nothing on this branch took one. The unlock has no matching lock, and MgrWnd reports it as an error. The simplest fix that keeps the pairing local is to call MgrWnd.LockAdd() right before creating the dialog. I am not changing the callback to skip its unlock, because it is probably shared with paths that do lock first. I still need to confirm that those paths, including the else branch's reporting flow, take their own locks, so they keep working unchanged.

The regression test goes to the port, reloads it and records UnityEngine.Engine.ErrorCount. It then taps through to the palace Report and asserts that the "You have no discover" label appears. Next it taps OK and closes the window, and it asserts that the error count has not moved. This pins down the balanced lock and unlock. While I am in this test file, I am also adding a tap on the quest log's list beside its items, before the Chart tab, in the existing quest-chart test. That test already asserts the error count is unchanged, so the extra tap gets the same check.